The sample's using alias for Autodesk.Connectivity.WebServicesTools is named ManageCore, which is misleading and inconsistent with the ACW, ADSK and ADF aliases beside it. Readers copying this VDF sample should see a name that clearly reflects the namespace it refers to.

Today the file aliases Autodesk.Connectivity.WebServicesTools as ManageCore, while the neighbouring aliases follow an abbreviation pattern: ACW for Autodesk.Connectivity.WebServices, ADSK and ADF for the Data Management framework. ManageCore says nothing about the namespace, so anyone reading the declaration of the WebServiceManager variable WSM has to scroll up to learn where the type comes from. The natural fix is ACWT, which extends ACW in the same style. I rename only the alias, not the namespace or type, so behaviour cannot change.

The alias declaration and every use must change together, or the build breaks. The WSM declaration is the use I know of. I still need to search the file for any other ManageCore reference, since the compiler will flag any I miss. No other file should depend on it, because a using alias is scoped to its own file. A clean compile is enough to confirm the rename; no behavioural test applies.